Automatic restore builds wrong backup file paths. When the backup folder from the box is used, folder and file name are glued together with no separator. Server rows, which already hold the full file name in Path, end up with the name appended a second time. Restore should find the right file in both cases.

Right now two places build Global.gDateiname from pAutoRestore. In the first, when mbBoBackupPath is set, it concatenates sSicherung and pAutoRestore.File directly. So if the folder text lacks a trailing backslash, the name runs into the folder. Path.Combine inserts the separator only when it is missing, which fixes that without doubling it. In the second, the code always joins Path, a backslash and File. The comment says this fits AddFiles rows, where Path is a folder. For server rows Path is already the full file name, so the result repeats the name.

I could add a row-type flag, but the row already tells me: if Path's last component equals File, Path is complete and I use it as is. Otherwise I keep the old join. One edge case remains: a folder that happens to share the file's name would be misread. This is probably rare. Tests should cover a folder with and without a trailing slash, an AddFiles row, and a server row.